When a sale bill uses tax-separately 'S' mode and the items table does not close with its own CGST/SGST lines, the PDF bill's totals part leaves out the tax amount and cess. The DOS and Windows prints show these amounts and add them into the grand total. The PDF should do the same, so that all three prints of one bill agree on its tax and total.

In 'S' mode the item amounts exclude tax. The PDF totals footer shows the taxable and non-taxable sums, the GST split or a tax sum, and the grand total. It never shows a separate tax line for this mode, though, so the PDF is inconsistent with the DOS and Windows prints. I plan to add a "Total ... Amount" row to the totals part of the footer, using the tax column's header total, with a cess row as well when cess is checked. Both values also get added into grandTotal. This only happens when taxSeperateNbox is false, because when it is true the items table already carries the CGST/SGST lines and adding the rows would count the tax twice.

The end-to-end sale test needs to cover this. The bill's lines are 20.00, 30.00 and 40.00 before tax, and the grand total is 96.30, so the test should also check that 6.30 appears in both the DOS text and the PDF. I'm also changing the currency tendered from 96.30 to 100.00. That keeps the paid amount from being identical to the total, so the expected figures cannot be satisfied just because the paid amount happens to match the total.